The level map feature has no server path configured, so its service cannot reach the game server after sign-in. A player for whom the map is on never gets their map claimed, and opening it cannot work. It should reach the server the same way the other timed events do.

This table maps "stage_data:..._service_path" keys to ServerCommunicator endpoints. The comment on the timed events' entries says they are not in UriResolver. It lists the communal jackpot, level rush and daily treats, but not the level map, so the level map's communicator probably finds no path under its stage_data key. I am adding a "stage_data:level_map_service_path" entry pointing at ServerCommunicator.LevelMap next to the other timed events, and widening the comment to match. I am not wiring it through UriResolver, because the neighbouring entries show these feature services are meant to come from this table, and a special case would break that pattern.

ServerCommunicator.LevelMap has to exist, and the feature's communicator has to read exactly this key. Both still need a look. The tests in LevelMapTests should confirm that "level_map/map/claim" is requested once the player enters the lobby. They should also check that the availability ping follows the claim, and that with an inactive map an open request shows an error and sends no "level_map/map" request.